The list query tests insert their own properties, districts, municipalities, cadastral communities and parcels into the shared test database, using ordinary-looking keys such as property numbers starting with "2" and community number "45203". These keys can clash with rows that other tests or seed data put into the same database, either as duplicate-key failures or as extra rows that throw off counts and sums. The LIEGID pattern in the filter test can also match properties these tests did not create. The tests should use keys that cannot clash, so they pass no matter what else is in the database.

Today the tests build their fixture once, through a static field initializer that calls a method writing straight into the database behind TestHost. The rows use LIEGID values '200001' and '200002', BDLNR '4', BEZNR '41', GEMNR '40101' and KGNR '45203'. The assertions then look up rows by those LIEGIDs and check exact figures: a parcel count of 2, a sale count rendered as "(1)", a section area sum of 650, a filtered parcel count of 3 and an object count of 3.

The trouble is that the database is shared. Other test classes probably seed their own properties and cadastral data, and realistic numbers like these are the ones another fixture would also pick. A repeated LIEGID or KGNR either fails the insert, and with it the static initializer and every test in the class, or it quietly adds rows. Extra rows joined on KGNR, for example more LDB_TBLBenuetzAbschn sections under '45203' with matching GSTNR and EZNR, would change SumFlaeche and AbschnittAnz. The filter test is more exposed still: it swaps @liegid for the pattern '2%', which matches any six-digit property number starting with 2. If another property with "süd" in its Wirtschaftskoerper exists, the test no longer proves that only the expected row is returned. Its assertion that '200002' is absent could also be hit by a foreign row with that id.

The fix I'm choosing is to move every key into a range that real-looking data does not use. A LIEGID starting with a letter, 'Q20001' and 'Q20002', cannot come from numeric seed data, and the filter pattern becomes 'Q2%', so the LIEGID filter matches only this class's rows. For the regional keys I use the prefix 9: BDLNR '9', BEZNR '91', GEMNR '90101', KGNR '99203'. These are probably outside whatever other fixtures use, and they keep the hierarchy consistent, because the community row still points at the same district and municipality numbers that the district and municipality rows define. I considered wrapping each test in a transaction or clearing the tables first. Either one would change how the shared fixture behaves and might delete data other tests rely on, so unique keys are the smaller and safer step.

A few things must stay consistent. Every foreign-key-like reference has to move together: the parcel assignments, the manual parcel, the sale, the objects and the section rows must all use 'Q20001' and '99203', or the joins break and counts drop to zero. GSTNR, EZNR, the area values and object rows stay as they are, so the expected figures (2, "(1)", 650, 75, 3, 500) do not change. The LIEGID column must accept a non-numeric string. Since the old values were already quoted strings, that probably holds, but I still need to check the column type and any code that casts LIEGID to a number.

Every lookup in the tests changes with the data: the Row helper calls, the DataTable Select that checks 'Q20002' is missing, and the GetLiegSQL call with its @liegid parameter. I also need to check that no other test class happens to use the 'Q' prefix or the 9-series regional numbers. Names like 'Linz-Stadt' and 'Waldegg' may repeat elsewhere, but that is harmless because the queries join on keys, not names.

The tests should still pin down the same behaviour: parcels are counted per property, sales show up as "(1)", section areas are summed, and a property without sections falls back to its own GSTFL. The filter query returns the matching property with its object count and excludes the other one. Assigned parcels come back grouped per parcel. After the move, these checks depend only on this class's rows.